The trigger-type context menu's click handler is named toolStripMenuItemTypeType_Click. The doubled "TypeType" reads like a typo. It hides what the handler is for, which is setting a channel's trigger type from the chosen menu entry. Anyone searching the form code for trigger handling, or reading the designer wiring, has to work out what the name means. I'd like the handler to carry a name that plainly says "trigger type", with every trigger-type menu entry still wired to it. Behaviour for users must not change.

Today nine menu items in the trigger-type context menu all subscribe their Click event to one handler, toolStripMenuItemTypeType_Click. They are OFF, UPPER, LOWER, CROSS, DISCRI, RISE, FALL, LINKAGE and USER. The handler lives in the form's code-behind. Its summary comment says it sets the channel's trigger type from the clicked item's text, treats unknown text as OFF, and sends the item text with the current level to the hardware. It first checks mouseEventCh against 0 and BrameVo.MAX_CHANNELS, then works with a zero-based channel index. None of that logic is wrong. The only problem is the name.

"TypeType" looks like a slip where "Trig" was meant. The handler sits beside other trigger-related menus, such as contextMenuStripExtTrig, so a name like toolStripMenuItemTrigType_Click fits the way the surrounding code describes triggers. A reader can then tell at a glance which menu it serves.

I am renaming the method in the code-behind and updating all nine designer subscriptions at the same time. If the two disagree, the designer file won't compile, because the EventHandler delegate would point at a method that no longer exists. I could add a second method under the new name and leave the old one as a thin forwarder. That would leave a misleading name in the codebase for no benefit, since nothing outside the form should call a private event handler. A clean rename is simpler.

Designer-generated code carries a risk. The Windows Forms designer regenerates InitializeComponent, so the handler name must match exactly in both places, or the designer may drop the subscriptions silently the next time the form opens. I am changing only the method reference in each Click line. Name, Size and Text stay as they are, so the layout and the menu text the handler reads do not move. The handler body stays untouched, including the channel bounds check and the unknown-text-falls-back-to-OFF behaviour.

Something else still needs a look. The old name could appear elsewhere: another menu built in code, a reflection-based lookup, or a resource file that names event handlers. A project-wide search for "TypeType" should settle it. I'd also check for a .resx or settings entry that uses the string. If the search turns up nothing beyond these two places, the rename is complete.

This is a pure rename, so there is no new behaviour to test. What a test should pin down is that each of the nine trigger-type items still raises the handler and sets the expected trigger type for the channel under the mouse. A quick manual check works too: right-click a channel, pick each entry, and confirm the channel shows the matching trigger type. If there's a UI automation harness, one case per menu text, plus one with out-of-range mouseEventCh confirming nothing happens, would guard against a subscription being lost if the designer regenerates the form later.